When a comanda is charged, its sale is stored without any link back to the comanda. The waiter cut and tip-sharing reports (RST-05) read the comanda from the sale, so charged accounts go missing from them. Charging should record the comanda on the sale.

Today `SqlComandaCobrada` marks the comanda in `MaestroComandas` as charged. It stores the sale id in `IdVenta`, stamps `FechaCierre`, frees the table or the tables of its group, and closes its open time. The link only runs from comanda to sale, and nothing writes `IdComanda` on `dbo.Ventas`. The cuts work from the sale side, so a sale from a comanda reaches them with no comanda, and probably no waiter either. The simplest fix is one more update inside the same SQL batch. It sets `Ventas.IdComanda = @c` where `IdVenta = @v`, using the parameters the statement already gets, so the caller does not change. Writing it there, and not in a separate call, keeps both directions of the link in step whenever a comanda is charged. I also update the summary comment.

I still need to check that `Ventas` has the `IdComanda` column, and whether older sales need a backfill. For the test, I want to pin down the exact update text in `SqlComandaCobrada`, the same way the neighbouring tests check the table-release clause.